When a requested interval begins partway through an hour, that whole hour's samples are dropped from the removable-drive hourly data. For example, an interval starting at 10:30 skips the 10 directory. Any hour that overlaps the interval should be read, so that users don't silently lose data.

Right now `hourFallsIntoInterval` treats the hour as a single point in time, `getDate()`. It includes the hour only when `begin <= thisDate` and `end >= thisDate`. So if begin is 10:30, the 10:00 directory fails the check, even though half of that hour is inside the requested range. The comment above the check describes this skip as intended, but the result is that samples the caller asked for go missing. What I want instead is an overlap test. The hour covers the span from thisDate up to thisDate plus one hour, so it overlaps when begin is strictly less than thisDate.AddHours(1) and end is at or after thisDate. The inverted-range guard `begin <= end` stays as it is.

Edge cases: a begin of exactly 11:00 should still exclude hour 10, which is why I use a strict less-than. An end of exactly 10:00 should still include hour 10. Records inside an included hour are not filtered by begin and end here, so the 10:00–10:29 samples may come back too. I need to check how callers trim those. The device-side hourly reader has the same check and needs the same fix. The day-level range readers also need to compare by date. Tests should cover begin 10:30 including hour 10, begin 11:00 excluding it, end 10:00 including it, and an inverted range returning nothing.